When a Distance of 0 is set on this model, it disappears from the JSON that ToJson produces, so clients cannot tell a real zero distance from a missing one. Zero is a legitimate value and has to be sent. The comment in ToJson should still describe the serialization rules correctly afterwards.

The Distance property is a double marked with DataMember(Name = "distance", EmitDefaultValue = false). Newtonsoft honours that attribute and drops the member whenever it equals its default, and for a double the default is 0. A caller who sets Distance to 0 does trip _flagDistance, but the value still gets dropped. The smallest fix is to flip EmitDefaultValue to true on this one member. The _flagDistance field and the ShouldSerialize methods the ToJson comment mentions suggest another route, namely gating on the flag. Whether a ShouldSerializeDistance exists, and what it checks, still needs a look. I'd rather keep the attribute doing the work and not change that logic here.

The comment in ToJson states that EmitDefaultValue = false is set on each member. Once Distance differs, that statement is wrong, so I'll reword it to talk about "the EmitDefaultValue setting" in general. A test should set Distance to 0, call ToJson, and assert that "distance": 0 appears in the output. It should also check that a nonzero value still serializes as before.